The skin-building code for the void lemurian bodies uses misleading local names. In the whelp and mirror setup, the variable holding the model transform's GameObject is called `mesh`, although it is the whole character model root. That root is the object that carries ModelSkinController and CharacterModel. The mirror's base renderer info array is called `base1`, which says nothing about what it holds. The same `mesh` naming shows up in the main body's skin setup. I'd like these names to describe what they hold, with no change in behaviour, so the skin code is easier to read and extend.

Right now CreateWhelpSkin and the mirror setup each take ModelLocator.modelTransform.gameObject and store it in a local named `mesh`. That object is not a mesh. It is the model root, and the code asks it for ModelSkinController and CharacterModel. It is also searched for SkinnedMeshRenderer children and passed into Build.PrepareMeshes and Build.Skin as the model. Calling it `mesh` suggests a single mesh or renderer, and that is confusing next to a variable called `skinned` that really does hold the renderers.

The mirror block also fills a CharacterModel.RendererInfo array named `base1` and assigns it to baseRendererInfos. The name `base1` is unclear. `baseInfos` matches the field it feeds and fits with the comment above the loop about rebuilding base renderer infos. I'll rename `mesh` to `model` everywhere in these two methods and `base1` to `baseInfos`.

I'm doing a plain rename and not pulling the repeated "get model, prepare renderers, build skin, assign skins" sequence into a helper. The whelp and mirror paths differ on purpose. The whelp goes through Build.PrepareMeshes with the vanilla lemurian skin params. The mirror rebuilds its base renderer infos by hand from every SkinnedMeshRenderer, including inactive ones, so the starless material shows even outside the skin system. A shared helper would have to encode that difference and would turn a naming cleanup into a structural change. Every argument, color and material stays exactly as it is.

For consistency, CreateSkins for the main body gets the same `mesh` → `model` rename. It builds the abyss, starless and elder skins from one shared renderer set, and the rename leaves the array order, and so the default skin index, unchanged. While I'm in this area, I'll also rename `goldBodyPrefab` to `originalBodyPrefab` in the component that swaps bodyPrefab to the whelp around Respawn and then restores it. The saved value is whatever prefab the master had, not necessarily a gold one, so the new name states what the restore depends on. All of these are local variables, so nothing outside these methods refers to them.

No test should see any difference. A check should still find that the whelp and mirror ModelSkinControllers each hold one skin (WHELP and MIRROR). The mirror's baseRendererInfos should still have one entry per SkinnedMeshRenderer, all using the starless material. The main body's skins should still be in the order abyss, starless, elder. After a whelp respawn, the master's bodyPrefab should be restored to its earlier value. It compiling cleanly with no stray `mesh` or `base1` references is the main thing to confirm.